The renderer code is hard to read and review because it reaches into members with meaningless names. The presenter gets its state through `GameLogic.Instance.dqq`, and every render-target helper handles `target.bkh` and `target.bki` with no hint of what they hold. The same problem runs through `GameLogic` and the test helpers. I want these members to have names that say what they are, so the create, clear, present, resize and dispose paths can be understood at a glance. Behaviour must not change, and the project has to build with its tests passing.

Right now `Presenter.GetState()` returns `GameLogic.Instance.dqq`. `RenderTarget2` exposes `bkh` and `bki`. From how the presenter uses them, `bkh` is the native handle returned by `Backend().CreateDepthState`. That handle goes to `BeginFrame`, `EndFrame`, `SetBlendColor`, `SetDepthRange` and `ReleaseResource`. `bki` is a `Texture` whose `Handle` is the texture handle coming back through the out parameter, and whose `Size` carries the logical width and height. So these are the target's backend handle and its color texture. Nothing in the names says so, and a reader has to follow the backend calls to work it out.

I'm renaming the fields to `Handle` and `ColorTexture`, and `dqq` to `PresenterState`. The same pass covers other `GameLogic` members: `dqe` becomes `Services`, `dqn` becomes `FontAtlases`, `drb` becomes `InputFrame`, `dsi` becomes `OpenWindow` and `dsn` becomes `OnCorrectProduct`. I could add well-named wrapper properties and keep the old fields. That would leave two names for one piece of storage, and the obscure one would keep spreading. A plain rename is cheaper and clearer.

Inside `Presenter` this is only a name change. `CreateRenderTarget` still sets the pixel size in `fkp` and the logical size in `Size`, and the comment about them differing stays. `ResizeRenderTarget` still passes `Size.X` and `Size.Y` along with the handle and then calls `ResetState()`. `DisposeRenderTarget` still unbinds the texture handle before releasing the target handle. I'm leaving the `Texture` fields `fkp`, `fkr`, `fks` and `fkw` alone for now, because renaming them would widen the change into every texture user.

Every reference has to move together or the build breaks. That covers `Assets`, which reads `PresenterState.bhy`, and the `FontMetrics` zone lookup. It also covers `DebugOverlay`, `PuzzleScreen`, `StoryScreen` and the test helpers `TestGame`, `SettingsScreenTests` and `SolitaireScreenTests`, which write `InputFrame.bke` and set `PresenterState.bho`. Doc comments that name the old members need updating too. Any other users in the project, including reflection or serialization that might use field names, still need a look. No new test is needed. The existing screen and settings tests must compile with only the member renames and pass, which shows the draw, input and audio paths behave exactly as before.